The jobs test class has drifted from what it actually does. Its summary still says the "other computer" is a test datagram sent to 127.0.0.1:9050, but the other computer now sends through the program's own socket from port 9050. It also carries a leftover using, and the two table adapters are set up in two different ways. Tidy the class so it reads truthfully and consistently.

The class summary describes a datagram the test sends to 127.0.0.1:9050. That is no longer how the "other computer" is simulated: it sends through MainFrm's own socket from port 9050, so the summary should say so. The System.Text import probably served the old way of building the test datagram with Encoding. It looks unused now. I'll drop it and let the build confirm that nothing else needs it.

The groups adapter is declared readonly and assigned in the constructor after Program.CreateBase(), while computers gets a field initializer. I'll give groups a field initializer too. That means it is now built before DataDirectory is set and before the base exists. Table adapters usually create their connection lazily and resolve |DataDirectory| only when the connection opens. computers already works this way, so the move should be harmless, but I still need to check the generated ГруппыTableAdapter constructor. Behaviour should not change. The existing tests that touch groups should still find the new base in the per-test folder.